The action-type names used in session event logs are defined twice: once as the initial contents of the lookup and again in the routine that reloads texts when the language changes. The two lists must be kept identical by hand. If they drift, an action type can be present at startup but missing after a language switch, or the reverse, and the lookup then throws. There should be a single definition of these names, so the lookup is always complete and always in the current language.

Today `actionTypeDictionary` is built by a static field initializer. It maps every `ActionType` to a resource string, including the alias names the store and the core use for the same actions, such as `FolderCreate`, `LinkCreate` and the `Local*` values. The doc comment itself warns that this list has to stay in step with the one in `RefreshTranslations`, and that lookups throw for any missing key. Two hand-maintained copies of about two dozen entries will drift sooner or later, and the failure only shows up as an exception for one particular action type.

I want one source of truth. The simplest route is to leave the field uninitialized and add a static constructor that calls `RefreshTranslations`, so the startup list and the language-change list are the same code. C# runs all static field initializers, including `ExportLogId` and the fields declared after this one, before the static constructor body. Anything `RefreshTranslations` reads or overwrites is therefore already set when it runs. I also need to check that `RefreshTranslations` actually contains the full list, aliases included, and that it assigns the dictionary rather than mutating a field that starts out null. A fresh dictionary swapped in whole is probably the better choice, so readers never see a half-filled map. One more effect: adding an explicit static constructor makes type initialization run at first use rather than possibly earlier. I don't expect that to matter here.

A test should walk every value of `ActionType` and assert that the lookup succeeds on first use of the type. It should then change the UI culture, call `RefreshTranslations`, and assert two things: the set of keys is still complete, and the texts now come from the new culture.